In two test methods of the benchtop VNA auxiliary features library, a local integer is named as if it held the number of sweeps to average. It is first read from the first stimulus field, then reset to zero and filled by the helper that reads the test point count and the start and stop frequencies. From then on it is used as the point count for the discrete frequency list and passed on in the args list. The name misleads anyone reading or debugging these methods. The variable should be named for what it actually holds, with behaviour unchanged.

Both methods follow the same pattern. They split the "Stimulas" column of the spec row and convert Stim[0] into an int called numSweepsToAveraging. The trailing comment calls it the number of sweeps to include in averaging. Later, after the spec data table is loaded, the code sets that same variable to 0 and passes it by ref to GetTestPointsCountStartAndStopFrequency, together with startFreq, and takes stopFreq as the return value. The value the helper writes back then goes to SetDUTDiscreteFrequencyListFilterLow as the point count, alongside the start and stop frequencies divided down to MHz. The existing comments already say that the averaging count from Stim[0] is dropped at that point.

So the name describes only the first few lines of the variable's life. Everywhere it matters, it holds a test point count, and in the second method it is also the third entry added to args, after vna and reversed. Anyone tracing the frequency list setup, or the value handed on through args, would reasonably think an averaging count is passed where a point count is expected. That is the confusion I want to remove.

I could split this into two variables, one for the Stim[0] averaging value and one for the helper's output. I could also stop reading Stim[0] altogether, since its value is overwritten before anyone reads it. Both of those change structure, and the second changes whether a conversion exception from a bad first stimulus field would surface. I want a pure rename, so I keep the Convert.ToInt32 of Stim[0], the reset to 0, and the ref call exactly as they are. I only rename the identifier to testPointCount in every place it appears in both methods. The existing comments about averaging stay untouched for now. Rewording them and deciding whether Stim[0] is still needed is a separate cleanup.

What has to change is every use in both methods. That covers the declaration, the reset, the ref argument, the argument to SetDUTDiscreteFrequencyListFilterLow, and the args.Add in the second method. Missing one would fail to compile, because the old name would no longer exist. The args list is consumed by position, so the name does not travel with the value. Whatever reads that third element is unaffected by the rename, but it probably still calls the value a sweep or averaging count. That consumer still needs a look, so its naming matches too.

There are few edge cases, because the semantics are identical. The ref parameter keeps the same type and the same variable identity within each method. The zero reset still happens before the helper runs, so the helper sees the same input it does today. Each method has its own local, so renaming in one cannot collide with the other. I still need to check that neither method already declares something called testPointCount in an enclosing scope.

For testing, the thing to pin down is that nothing observable changes. Given the same spec row and spec table, both methods should call SetDUTDiscreteFrequencyListFilterLow with the same start, stop, and count values as before. The second method should put the same three leading values into args: the vna, the reversed flag, and the helper's point count. A malformed first stimulus field should still throw at the same place, since the conversion of Stim[0] remains.